The two curve-division routines, one splitting by a maximum spacing and one by a minimum spacing, use variable names that hide what the values mean. `durationByLength` and `intDuration` suggest time, but they hold the ratio of curve length to spacing and the number of segments the curve is cut into. Anyone reading or changing the spacing rules has to work this out from the comments. Rename these locals so they say what they are. Keep the points produced, their count and their order exactly the same, including the end points and the short-curve case.

Both routines take `curve.Length` and divide it by the spacing limit (`maxDistance` or `minDistance`). They floor the result into `flooredFactor` and then build an integer count. The max version uses `flooredFactor + 1` and the min version uses `Math.Max(flooredFactor, 1)`. Each then walks `Enumerable.Range(0, count + 1)` and divides each index by the count to get a parameter from 0.0 to 1.0 for `PointAtParameter`. The problem is only the naming. "duration" has nothing to do with time here: the first value is a length ratio and the second is a segment count, as the comments already say in prose. I am renaming `durationByLength` to `lengthRatio` and `intDuration` to `segmentCount` in both methods, and I am updating the range comment in the max version that refers to the old name.

I am keeping this a pure rename rather than also merging the two methods or folding the +1 and Max logic into a helper. A behaviour-neutral change is easier to review, and the two rules really do differ. `solutionDistance` and `flooredFactor` stay as they are. The even-parameter versus even-length caveat also stays unchanged, because fixing it would change output. The same clean-up is happening elsewhere in the change set, where the id-parsing locals are renamed, so this fits that effort.

There are edge cases a test should pin down. A length of 10 with a maximum of 3 should give 5 points, and a length of 10 with a minimum of 3 should give 4 points. A curve shorter than `minDistance` should give just its two end points. The first and last points should equal the curve's start and end. Comparing the output before and after on these inputs confirms the rename is neutral. I still need to check that nothing outside these methods relied on these locals, which is probably the case because they are method-scoped.